The agent host service initializes and starts its controllers when it starts, but the process event handling that watches user processes is never brought up. Per-user process rules, such as the process management lists that the tray agent pushes, therefore have no watcher in the running service. The host should start that manager along with its other controllers and stop it on shutdown. A failure to start it, as under Mono, should be logged without taking the service down.

The service's static setup calls Initialize on AgentProcessHierarchyControlHelper, ExecutableTaskController, ObrotroOptimizerController and the others with the logger and AgentServiceSettings. OnStart builds the settings, creates and starts agentHostService, then calls StartServiceHosts. OnStop stops the service hosts and then agentHostService. UserProcessEventManager, in Dravenor.Common.Data.Agent.Proxy, is never initialized there, so its Instance is probably null in the host and nothing watches process events.

I'll add its Initialize next to the other controllers, plus the using for the Proxy namespace. In OnStart I'll call Instance.Start after agentHostService.Start and before StartServiceHosts, inside its own try/catch. The event watchers may throw on platforms that lack them, such as Mono. A throw there would hit the outer catch and skip StartServiceHosts. So I log through logger.AddException with the message and carry on. In OnStop I call Instance.Stop after StopServiceHosts and before agentHostService stops. I need to check that Stop is harmless when Start failed or never ran.

The initialization test should assert that UserProcessEventManager.Instance is non-null. The fixture's Dispose resets static fields on a list of types, so UserProcessEventManager has to join that list to keep tests isolated.